Triggering a drop while a unit is already mid-drop restarts it. The game manager gets the active unit and payload recorded again, and the unit can stay locked after the drop finishes. A second trigger during an active drop should be ignored, and each completed drop should leave the unit free to be selected and commanded again.

Right now Drop() checks only that dropEllipsisInstance exists. If it does, it writes gameObject.name into Service.Instance.gameManager.activeUnit, records the payload, and continues. Nothing prevents that path from running a second time while a drop is in progress, so a repeated trigger overwrites the game manager state and starts the sequence again. The comment I'm adding records that capsuleCollider2D is enabled for the whole time a drop runs, which makes it a reliable in-progress signal. I'll require it to be disabled before entering. That reuses state the drop already toggles, rather than introducing another flag that would need to be kept in sync.

The completion path sets isDropping to false but leaves dropLocked untouched. That is probably why the unit stays locked afterward. I'll clear dropLocked in the same place.

I still need to confirm that the collider really is disabled before the first drop and after every completed drop. If it isn't, drops will stop working entirely. A test should trigger Drop twice in a row and check that activeUnit is set once. It should also check that a full drop finishes with dropLocked false and that the unit can drop again.